After a user-company links list is requested with usemode=myaccount, which correctly shows links for any company, later ordinary lists of user-company links stop being limited to the signed-in company. Each request should be filtered on its own terms so the "myaccount" exemption does not leak into later requests.

The security BR's getting and counting hooks decide from the request whether to drop the company filter. They decide for "children", "myaccount", "changingCompany", "inject-permissions", super admins and override apps, and they record that choice by setting the instance field preventSecurityRestrictions. The base BR reads that same field when it adds "GuidCompany = @0". Because the field lives on the BR object and nothing resets it per query, a "myaccount" call leaves it true. If the BR instance is reused, which is probably the case, the next plain list runs without the company filter. The hooks do set it back to false in some branches, but only on paths they reach, so relying on that is fragile.

The request-scoped decision needs to live apart from preventSecurityRestrictions, which still serves BRs that opt out permanently. I am adding a [ThreadStatic] static flag, preventSecurityForQuery. The method that prepares the ContextRequest resets it to false at the start of each query. The base filter condition checks it alongside the existing field, and the security hooks write only the new flag. A thread-static flag keeps concurrent requests from seeing each other's decision. The hooks run on the same thread after the reset. The test creates a link to another company, runs a "myaccount" Get, then asserts that a plain list filtered by that user comes back empty.